The ranking reward test builds its own daily and weekly reward dialogs as loose objects. It then hand-fills the daily dialog's three item slots inside the test. As a result it never checks the dialogs that the ranking scene actually wires up, and the scene content lives in the test rather than in one shared place. The test should instead enter the Ranking scene through the menu, as a player would. It should use that scene's own daily and weekly reward dialogs and fail if the run logs any errors.

Today RewardIsParamTimesRowsBelowTheRankPlusOne calls GameWorld.ImportMasterData and creates a bare RankingDialogRewardDaily with EngineHost.CreateObject. It fills itemThumbs with three freshly created UIItemThumb objects. For the weekly half it creates a separate RankingDialogRewardWeekly the same way. None of these objects belong to a SceneRanking, so the test proves the reward arithmetic on detached components. It says nothing about the dialogs the scene references. The bingo and library tests had the same pattern of patching scene content by hand, and that content is now supplied centrally by Content hooks in Scenes, which also include a Content(SceneRanking) hook. That hook fills viewDaily.dialogReward.itemThumbs with three slots.

So I switch the test to SocialWorld.Enter<SceneRanking>("Ranking", m => m.OnClick_Ranking()) and assert the scene is reached. I take _daily from _scene.viewDaily.dialogReward and _weekly from _scene.viewWeekly.dialogReward. The itemThumbs setup goes away because the scene now carries it. The explicit ImportMasterData call probably is no longer needed, since entering goes through the login path. I keep the row object created by hand, since it is only a list element that the test points at the dialog. I considered keeping the detached dialogs and just dropping the slot setup, but then the centrally supplied content would never reach them.

Login now returns false when the World scene is not reached instead of clearing errors and carrying on. Because of that, I add Assert.Empty(GameWorld.Errors) at the end so any error logged while entering the scene or opening the dialogs fails the test. The expected values stay as before. The daily reward text is "Reward_Format 12" at rank 2 of 5, and the daily list count is 0 in the case already checked. The weekly header is "Reward_Format 4" with three scored rows.